The connection form still checks results from devOPEN and SCANBUS against a COMM_ERRORS member that no longer matches the enumeration's success value, so the project does not build cleanly. It should check for the same success value the rest of the communication code uses, so that opening a channel, scanning the bus and connecting report errors correctly.

In frmCONNECTION, three places store the result of COMM.CHANNEL(IDX).devOPEN or SCANBUS in ERR and compare it with COMM_ERRORS.NO_ERROR. On failure they add an error node to the tree, add a status-text node, or show a "Connect:" message box. Elsewhere, LCDfromString returns Global.myCONTROL.COMM_ERRORS.OK as its success value, so OK is the success member of the enumeration. NO_ERROR is probably gone or was never defined, which would make these comparisons fail to compile.

The fix is to compare with COMM_ERRORS.OK in all three places and leave the failure branches as they are. I could add a NO_ERROR alias to the enumeration instead, but that would give success two names; using the member the rest of the code already returns is simpler. I still need to search the project for any other uses of NO_ERROR. A test should check three things: a successful devOPEN and SCANBUS produce bus nodes rather than error nodes; a failed open still adds the "Error:" node and leaves the sub early; and a failed connect still shows its message box.